The SMS page relay is hard to read and maintain. Ordinary work such as text encoding, string trimming, prefix checks, number conversion, time arithmetic, stopping a thread and reading settings goes through helpers and a configuration object whose names say nothing. The TCP gateway path still uses an older sender type whose methods and events are just as unclear. The relay should keep the same behaviour but use plain framework calls, the shared global configuration and logging, and the Portech gateway modem type for TCP sending. That way it matches the rest of the project and can be reasoned about.

Right now the relay reads every setting (SMSSendTimeout, SMSCommandPort, SMSPassword, SMSListenIP, AllowCRLF, PageControlPort) from Logger2.aju. It reports results to the page server through Logger2.akg. It encodes and decodes UDP and TCP payloads through dp.bjx() and, in the command listener, mu.cbt(). Other steps go through helpers whose names don't explain them: en.blt for prefix tests, mm.cbd and mx.cbz for number parsing, mt.cbr and dm.bjt for trimming, dr.bkb for the send deadline, ls.bzr to stop the send thread, and ms.cbp at the start of each command batch. Because of these names, the simplest lines are opaque. That is the whole reason for this work. The behaviour itself isn't the problem.

My approach is to swap each call for the obvious framework equivalent rather than wrap the old helpers in better names. Prefix tests become StartsWith. Number parsing becomes Convert.ToInt64. Trimming becomes string.Trim with the same char arrays. The deadline becomes start.AddMilliseconds(SMSSendTimeout). Stopping the send thread becomes sendipt.Abort() with the existing Join and Sleep kept after it. Settings come from Global.Cfg, and page server reports go through Global.SendCallResultToPageServer with the same arguments as before. The per-batch hook becomes Global.CheckTronState(). The other files in this change take the same direction with Alarm, Global and Tron, so adding using Alarm here keeps the project consistent.

Encoding needs care. I'm treating both dp.bjx() and mu.cbt() as ASCII. That matches what the Portech SMS type uses for its message bytes. I still need to confirm that neither helper returned a different code page, because non-ASCII reply text would break quietly. ForwardToPageControl already uses Encoding.GetEncoding with a code page from ArrayLookup, and I'm leaving that as it is. The millisecond unit for the timeout also needs checking against how SMSSendTimeout is configured.

The TCP gateway path moves from PageSender to Portech.PORTechModem. Sending becomes SendSMS(number, text, id). It is wired to EvSMSSent and EvIncommingSMSEvent, set up with SetupModem, and started with Start. The old setup call took parts[1], parts[4], parts[3] and a port from ArrayLookup by position. I'll pass user: parts[4], pass: parts[3] and port: as named arguments so the mapping can't slip. Both handlers change their signature to take Portech.SMS. OnSenderMessage builds the SMSMessage from Message, Number and Index. OnSenderStatus reports e.ExtendedID, which is a string on Portech.SMS. I need to check that SendCallResultToPageServer accepts that as well as the msg.ExtendedID it receives elsewhere.

There are edge cases to watch. Convert.ToInt64 throws on a non-numeric id in ParseIncomingMessage, and I need to make sure that matches what happened before rather than adding a new failure point. Trim(new char[0]) trims whitespace, which should match the old trimming of command lines. Thread.Abort on the send thread raises inside its loop, and the existing Join with a timeout still bounds the wait. Other files that used PageSender, SmsEventArgs or Logger2.aju probably need the same migration, and that still needs a look.

A test should confirm several things. An incoming notification with a numeric id produces an SMSMessage with that id. The command listener still answers each line with the same success or failure reply. A modem reply that starts with the failure prefix reports to the page server and ends the wait. Setting up the TCP gateway passes the host, user, password and port in the right places. Any change in the encoding of replies would also show up here.